When a save is attempted but nothing is sent to the service, the screen still acts on the status and result left by the previous save. It can show a stale success or error or repeat follow-up work. A save with nothing sent should act on no result.

In the branch where there is nothing to send, the code only sets boolShowMsg to true. It never touches stringStatus or stringResult. Only the other path, through objBillingDataModification.DataManipulate, assigns them via its out parameters. They are probably form-level fields, since the existing comment says they keep whatever the last service call left. So the following check against "SUCCESS", and the FCL5003-specific handling on this.Tag, can run again on an old answer.

I'll null both values in that same else branch, where the no-send decision is made, and update the comment to match. Resetting them at the top of the method would also work, but I'd first need to confirm nothing reads them earlier, so I keep the change local. Null won't equal "SUCCESS". I still need to check that any failure handling further down copes with null rather than an empty string. A test should do one successful save, then a save with nothing to send, and confirm the success path does not run a second time.